The xUnit test methods across the game's suites carry a "JobNN_" prefix, such as Job27_ in the shop tests, Job01_ in start, Job30_ to Job32_ in parts, and so on. The numbers mean nothing to anyone reading a test list or a failure report. They clutter the runner output and make renaming or regrouping tests awkward, because the numbering suggests an order that has to be kept. The test names should just state the behaviour they check, with no numeric tag. What each test does and how it is parameterised should stay exactly as it is.

Every test method in the shop test class starts with a JobNN_ tag: Job27_ for the shop listing, purchase failure, receipt rejection, ads item and restore purchases tests, Job28_ for the free coin test, and Job29_ for the banner and immortal ads tests. After the tag, each name already describes the behaviour in full, for example ShopListsItemsAndAnApprovedCoinPackAddsItsValue. The tag adds only a number. That number ties the test to some external checklist that a reader of the test output cannot see. It also implies an ordering that xUnit does not honour.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renaming into a different convention, such as Method_Condition_Expected, or grouping by nested classes keyed on the old job numbers. Either would be a larger rewrite than the problem needs, and the existing sentence-style names are already readable. Keeping the rest of each name exactly as it is also keeps the change easy to review. Any tooling that filters by a substring of the descriptive part still works.

The edge cases are small. The [Theory] methods keep their [InlineData] attributes and parameters: the "unpaid"/"unknown" strings, the RuntimePlatform.Android/OSXPlayer pairs with 0 and 1, and the removed flag 0 and 1. So the data rows are unaffected. I do need to confirm that stripping the prefix causes no name clashes within a class. The Job04_ pair in the home tests becomes ProfileShowsAvatarAndNameInsteadOfHomeAndHideGoesBack and AvatarBelowZeroLoadsPlayerAvatarPngAndDebugFBAvatarReloadsIt, which are distinct. The other suites look similar, but I will check each one. Anything that referred to these tests by their full old names, such as a CI filter, a run configuration or a doc listing job numbers, probably needs updating. I should search the project for "Job" followed by digits to find such references.

The same renaming has to happen in the sibling suites so the convention stays consistent: the start tests, the parts tests (Job30_ to Job32_), the home tests (Job02_ to Job06_), the online tests (Job19_ to Job26_), and the offline game tests (Job07_ onward). Doing only the shop file would leave a mixed style. Helpers such as the static Shown method and the GameScene.Start calls stay untouched.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of tests and test cases as before, with the same data rows, and that all of them still pass under their new names. A quick run that lists the discovered tests should show no remaining JobNN_ prefixes and no duplicates.